On a slope, head bob's vertical range grows without bound whenever the slope modifier isn't 1. This is worst when controls are locked and nothing resets the value, so the view swings far outside its normal range. The bob should stay in range on slopes.

Right now ProgressBehaviour checks properties.locomotion.slopeBobModifier. Whenever it isn't approximately 1, the code doubles the shared field in place and then moves m_yRangeMod toward it. Since the doubled value is written back to the shared properties, the next frame doubles it again. The growth is exponential unless Slopes rewrites the field every frame. Update also reads it back through magFinal, so the horizontal side drifts as well. The fix is to copy the value into a local and double only that copy. The shared value then stays as Slopes set it, and m_yRangeMod still eases toward twice the slope value.

I could instead clamp the shared value or reset it each frame. But that keeps the write into shared state, and Footsteps and others may read it, which probably needs a look. A test should hold a curve that keeps the modifier away from 1 while controls are locked, then assert the view's y stays within a small band of the eye height with no errors.